Error reports sent through ClassErreur.Erreur carry the company name followed by a fixed "603" tag in every catch block. That number does not follow the application's actual version, so logged errors can't be tied to the release that produced them. Reports should show the current version.

Each catch block in this article form, one in an event handler and one in the transactional save path after the rollback and connection close, builds the error context as Class_societe._nom_courant, a space, and the literal 603. Elsewhere the same literal sometimes appears as the string "603", as in one caisse form. Whenever the version moves on, every log still says 603. The cleanest fix is to reference a single version value on Program, Program.maj, which probably already holds the update number. That is better than bumping the literal in dozens of files. Because the value is concatenated into a string, whether it is an int or a string doesn't matter.

The same pattern repeats across the clients, depot, divers and caisse forms and probably others, so I'll replace every occurrence in one pass. I also need to check that Program.maj is accessible from each namespace and is set before any handler can fire. A test should confirm that a forced exception logs the current version instead of 603.